Several test classes each carry their own private copies of the same small protobuf encoders: varint writers, field builders and byte concatenation. They also repeat the same block that sends the self player's sync update. TradeAndActivityJobsTests has its own Field and Join helpers, AccountAndRoleJobsTests has Raw, Varint, Nested and Cat, and GearAndGrowthJobsTests has another Varint. These copies differ slightly in signature and behaviour, and they drift apart. I want one shared set of encoding helpers in the test support code that every test file uses, so fixtures that fake server messages are built the same way everywhere.

In this file, FillBag builds the bag update with a local Field(number, value) and Join. Field writes a tag and a varint for numbers, or a tag, a length and a body for byte arrays. The Server test helper already has a private WriteField for length-delimited fields and a private WriteVarint that takes a uint. So I am moving the general Field and a Cat into Server as public statics. Field goes through WriteField for bytes and writes the tag and the value with WriteVarint otherwise. I am also making WriteVarint public and widening it to ulong, because the local Field here casts Convert.ToInt64(value) to ulong, and a uint parameter would truncate large values. Negative numbers keep the same ten-byte encoding that the local version produced.

The repeated adder/updater block in World's setup, in AccountAndRoleJobsTests.UpdateSelf and in GearAndGrowthJobsTests.Sync becomes a World.SyncSelf(fields) method. FillBag itself sends an updater, not an adder, so I leave it building NetObjUpdater directly. I only swap its encoders for Server.Field and Server.Cat. I considered keeping Join as a thin alias, but one name across the files is the point.

In AccountAndRoleJobsTests, Fixed still needs wire type 5, so it stays local and uses Server.WriteVarint. GearAndGrowthJobsTests' reflection-driven Field keeps its name and its different signature, and it calls Server.WriteVarint. Its uint arguments widen implicitly. No new test is needed, but the existing bag, trade and sync tests should still pass, which shows the bytes on the wire are unchanged.